In the scene setup, the wrap spot's y position and the first table spot's y position are written as the same magic number, -1.5f, in two separate places. Both sit on the same row, and tuning it means editing each literal and hoping neither is missed. They should share one definition so the layout stays consistent.

Right now `spawn.shawema_target` is built with `Obj("WrapSpot", null, -2, -1.5f)`, and `TableSpot0` in `shawemas.shawema_shaders` is built with `Marker(..., -0.5f, -1.5f, false)`. The two values only agree because someone typed the same number twice. Nothing ties them together, so nudging the row in one place quietly breaks the alignment. I'll replace both with a single named value, `TopRow`, and define it once, probably as a constant in the partial `Scenes` class. That keeps today's y of -1.5f and changes no behaviour.

I'll leave `TableSpot1` and `TableSpot2` at -0.3f. They sit on a different row, and naming that row isn't needed for this. The x values stay as they are. The test to pin down is one that loads the scene and checks that `WrapSpot` and `TableSpot0` have equal y positions, so the shared row can't silently drift apart again.